Fix the hex input boxes in the checksum view so they respect the 16-character limit and stop breaking edits. Typing into a full box still slips one extra character in. A rejected keystroke can wipe the last character of valid text and jump the caret to the end. Pasting checks only the pasted text's length, so a paste can overflow the box. Typing in the polynomial box while the bit-width field is empty or half-typed throws an error. Input that would go past 16 characters should be refused, with the text and caret left untouched, and an unparsable width should not crash.

The hex text boxes are filtered in `PreviewTextInput` and in the paste handler. In `PreviewTextInput` the condition is `text.Length > 16`, but `text` is the box's content before the new character goes in. So a box holding exactly 16 characters still accepts a 17th, and only the next keystroke is refused. The rejection branch is also wrong. If `text.Contains(e.Text)`, it strips `e.Text.Length` characters off the end of the existing text and moves the caret to the end. That assumes the rejected character was already inserted, which it is not at preview time. The result is that a legitimate character gets deleted and the caret lands wherever the end is. The paste handler compares only `strPaste.Length` with 16 and ignores what is already in the box.

The fix is to compute the length the text would have after the edit: current length, minus `SelectionLength` because a selection is replaced, plus the incoming length. Reject if that exceeds 16. I use the same expression in both handlers, getting the `TextBox` from `sender` in the paste handler. Since the edit is blocked by setting `e.Handled`, nothing needs restoring, so I drop the text rewriting entirely. Trimming the text after the fact in `TextChanged` would also be possible, but it fights the caret and flickers. Refusing the edit up front is simpler.

Separately, the polynomial box's handler calls `Convert.ToInt32(ViewModule.SelectedCRCSetting.BitWidth)`, which throws `FormatException` while the editable width box holds partial text. I switch to `int.TryParse` and skip the widening when parsing fails. The widen-only behaviour stays as it is otherwise.

Tests should cover these cases. Typing into a 16-character box is refused with text and caret unchanged. Typing over a selection in a full box is allowed. A paste that would push the total past 16 is refused, while one that replaces enough of a selection is accepted. Non-hex input is still refused and still opens `PopupTips`. An empty or non-numeric `BitWidth` no longer throws, and a numeric one is still widened when the polynomial needs more bits.